Several execute methods of the data access class close the connection when they finish, even when the caller opened it beforehand. A caller who opens the connection, runs a few statements and then reads through a data reader finds the connection closed underneath. The command timeout is documented in milliseconds but reaches the provider as seconds, so a configured value is far too long. Setting the timeout in seconds directly, as CommandTimeoutInSeconds, should work. Finally, ExecuteUpdate fails when the data set's table carries the database table's name.

Today the class handles the connection in two different ways. ExecuteScalar(IDbCommand) and ExecuteNonQuery(IDbCommand) keep the result of OpenConnection and only call CloseConnection when that call opened the connection. ExecuteNonQuery(string), both ExecuteQuery overloads, both ExecuteQueryForDataTableReader overloads, ExecuteScalar(string, CommandType) and ExecuteUpdate ignore that result and always close. A caller who opened the connection on purpose, for example to follow up with ExecuteQueryForDataReader (which does not open it itself), loses it after the first of these calls.

I am making all of these methods follow the same rule: keep the bool from OpenConnection and close only if it is true. This is the pattern the code already uses in its better-behaved methods, so I reuse it instead of adding something like a "keep open" flag. Where the work can throw, as in ExecuteNonQuery(IDbCommand) and ExecuteQuery(string, CommandType), I move the cleanup into a finally block. Right now the comment on ExecuteNonQuery(IDbCommand) admits that an exception skips restoring the command's own connection and timeout. With the finally block, that restore and the conditional close run on the failure path as well.

The timeout is the second problem. Every method except ExecuteNonQuery(string) hands _commandtimeout straight to IDbCommand.CommandTimeout, and providers read that value as seconds. The public CommandTimeout is meant to be milliseconds, so the milliseconds have to be converted to seconds before they reach the command. I am routing every method through a seconds-valued CommandTimeoutInSeconds that callers can also set directly. The existing guard stays: the timeout is applied only when the value is greater than zero. With -1 as the "no override" value, and probably with any millisecond value under one second, the provider default is left in place. The constructor comment needs updating to say "at least one second". The transaction-aware DAL class applies the same conversion in its own execute paths, so the two classes agree.

The ExecuteUpdate problem is separate. adapter.Update(data) works only on the adapter's default table mapping. A data set that came from ExecuteQuery has its table under the default name, so that case works. But if the caller renames the table to match the database table, the adapter cannot find the table it expects. I want ExecuteUpdate to use Update(data, table) when the data set contains a table with that name, and to fall back to Update(data) otherwise, so existing callers who never rename keep working.

A few edge cases need care. The DataReader overloads deliberately leave the connection open for the reader, and I am not touching that behaviour. Only the close behaviour of ExecuteQuery(IDbCommand) changes here. It still sets the command's timeout and connection without restoring them, and that needs a separate look. When the connection was not open before a call, every method still closes it afterwards, so callers who never open it themselves see no difference.

Tests should pin down four things. First, after an explicit OpenConnection, ExecuteNonQuery, ExecuteQuery and ExecuteScalar run without closing the connection, and a following ExecuteQueryForDataReader can still read. Second, ExecuteUpdate works when the data set table is named "dal_items", and it still works with the default name. Third, with CommandTimeoutInSeconds set to 1, a "SELECT SLEEP(3)" throws a DbException on both this class and the transaction-aware DAL. Fourth, where practical, a failing ExecuteNonQuery(IDbCommand) leaves the command's original connection and timeout in place.